When the backend is offline or unreachable, the launcher cannot list the catalog at all, and owned products fail too. It should fall back to the catalog this account last saw, so users can still browse and launch what they have without a connection.

GetLauncherProductsAsync only queries the API, so any LauncherApiException leaves an empty launcher. I am adding an offline cache per user, saved on success and read back when CanUseOfflineCache allows it. GetOwnedProductsAsync also has to fill _catalogCache first. That work is mostly in another file. In this file I am only preparing the DTOs. InstallationDto comes out of here, probably to sit next to the new offline code, where it may gain members or a different shape. ContentProtectionDto becomes a partial record so that a separate part can add members to it without growing this declaration further.

Before relying on this, I need to confirm that InstallationDto is declared exactly once across the partial class. It must still match the JSON fields the API sends, or deserialization will quietly drop data. I also need to check that the other part of ContentProtectionDto has nothing conflicting with this one; it does not have to repeat sealed, since one sealed part seals the whole record. A test should check that products saved while online come back when the API throws. It should also check that an empty cache rethrows the original error.